When a dialog opened over a view is closed with CloseItem, the view underneath does not become the active item again. GetActiveItem should return that view, it should stay visible without being activated a second time, and closing the active view afterwards should dispose it.

In the close path, when the control being removed is the top view control, `_activeCtrl` is only handled by the existing branch, which sets it to null in some cases. A dialog container gets no handling at all. If the dialog was opened by CreateItem, that call pushed the view below the dialog onto `_activeViewCtrlArr`. So after the dialog goes, `_activeCtrl` either still points at the disposed dialog or the pushed entry is left stranded. I am adding an else-if that applies only when `context.ContainerType` is Dialog and `_activeCtrl.Control` is `topViewControl`. In that case it pops the last entry of `_activeViewCtrlArr` back into `_activeCtrl`.

I pop the stack directly rather than re-running an activation path, because the view never stopped being live and must not get an Activate call. I still need to confirm that the stack is never empty when a dialog is active. The test should open ViewA, then a dialog. It should check that a second dialog launch throws, close the dialog, and assert that ViewA is active, visible and not re-activated. Finally CloseActiveViewItem should dispose ViewA and leave no active item.